Day-first dates are not handled consistently. "05/03/2024" can be misread as May 3 rather than 5 March, and unpadded dates like "5.3.2024 14:30" may not reliably parse as day-first. Turkish-style users write both forms, so both should always read as day.month.year.

FieldValueParser first tries TryParseExact with InvariantCulture against a small list of formats: ISO dates with and without time, plus "dd.MM.yyyy" and "dd.MM.yyyy HH:mm". The dotted formats require two-digit day and month, and there is no slash form at all. So "05/03/2024" and "5.3.2024 14:30" miss the exact list and fall through to the general parse. What that parse does with them probably depends on the culture it uses, and a month-first reading of the slash form is likely. That is the bug: the outcome depends on the general parse rather than on our rule.

I'll widen the exact list with "d.M.yyyy" and "d/M/yyyy", each with and without " HH:mm". In exact parsing, "d" and "M" also accept two digits, so padded input still reads as day-first. I'll also update the comment so it names the slash form. Tests should pin "05/03/2024" to 2024-03-05T00:00 and "5.3.2024 14:30" to 2024-03-05T14:30.